The board-turn job tests do not cover the co-op (multi-destination) feature. Nothing checks the header's co-op notice window and its list of today's schedule windows with their goal cities. Nothing checks what happens when the player stops on the open co-op destination: the arrival ranking, the window closing for the player, and the rank reward multiplied by the window's bonus. There is a second gap. The existing turns can land on the co-op station by accident, and that makes their own assertions unreliable. We want both flows covered, and the other tests kept away from the co-op square.

Today the tests in BoardTurnJobsTests pick squares with predicates built from `gridType` and `Board.IsDistinationCity`. The shared `Plain` fallbacks in Play do the same. The co-op destination is a station too, and nothing stops a turn from ending on it. ArriveAtADestinationCity takes the first reachable destination station and asserts exact coin totals built from `NormalBonusId` and `FirstBonusId`. If that square happens to be the open co-op destination, the multigoal/goal reward adds coins and the assertion breaks. The loops that walk toward a given square type, and the Magenta loop, have the same exposure. Their "anywhere" fallbacks can step onto the co-op square and change coins and state under them.

So I need a single predicate for "this square is the open co-op destination's station", and I want it in Play next to `Plain`. `Board.IsMultiDistinationCity(eventParamId)` is what it should wrap. I'll call it `Coop`. I'll add it to `Plain`'s station rule and put in a new "anywhere but co-op" tier before the final catch-all. I keep `p => true` as the last resort so that a turn still has somewhere to go if the co-op square is the only thing in reach. In the test file, the destination-arrival pick and the walking turns get `&& !Coop(p)`, including the second ("else") predicate of those turns. I could filter by city id inside each test, but a shared helper keeps the rule in one place and `Plain` needs it anyway.

For the notice flow, the turn test that already shuffles can press the header's co-op notice through `HeaderController.MultiEventNoticeCtrl.OnMultiNoticeButton()`. Then it waits for `MultiDestNoticeWindow` and reads its `m_OpenParam`. That field is private, so I reach it through `Get` rather than adding a test hook to the game. Its `TodaySchedule` should match the schedule file Resources/multigoal_schedule.json. That means three windows, starting at 00:00:00, 08:00:00 and 16:00:00, with goal cities 1100001, 1100003 and 1100005, one city each. That is the reason for the `Single()`. Then the test closes the window through `OnCloseButton`.

For arrival, I extend ArriveAtADestinationCity after the normal destination checks. The active co-op city comes from `GetActiveMultiDistinationCityID().Single()`. It may be out of reach, so I loop plain turns, avoiding stations, until it is reachable. I cap the loop with an assertion at 8 tries so a bad board fails with a clear message instead of hanging. One edge case matters here: the co-op city may also be a normal destination. If it is, the normal and first-visit bonuses apply too, so the expected bonus is computed conditionally, with `first` taken again for that city.

After the stop, the test should pin down several things. The path log should contain "multigoal/goal -> 0". The city's `Ranking` should be 1, since this is the only player in the window. `IsNowPlayableMultiDistination()` should now be false. Coins should equal the earlier coins plus the bonus plus the rank-1 coin rewards (item 100001) from `master_city_multibonus`, times the window's bonus. Per the schedule, that multiplier is 2 between 8:00 and 16:00 and 1 otherwise. `Profile.m_Coin` should match too.

The multiplier depends on the clock. If a run crosses a window boundary, the result could differ. I accept that because the window is wide. I'll still keep the `DateTime.Now` read close to the assertion.